Working on the viewers today means launching the full app, finding a suitable archive entry, and opening it in the main window's preview pane before anything can be checked. That is slow and depends on having real game files on hand. I want a command-line option that opens a single viewer by itself: the texture editing harness, the studio on a given model with optional scripted steps, or the model, text and hex viewers filled with synthetic data. An unrecognised value should be ignored like any other argument, so normal startup is unaffected.

At startup the app initialises settings, milestones and the model default view, then either runs the update check from a startup window or goes straight to the main window, shutting down with code 1 if that fails. Every viewer can only be reached through the main window. To exercise one in isolation I need a switch that is checked after that initialisation but before the update check, so the harness gets configured settings and milestones without waiting on the network.

I'll add a constant `--viewer-debug` next to `SoftwareRenderingSwitch` and a `TryShowViewerDebug(e.Args)` call that returns early when a harness opens. I'll find the switch with a case-insensitive `Array.FindIndex` and lowercase the value after it. If the switch is missing, or is the last argument, the value is empty, nothing matches, and the method returns false so startup continues as before. Returning false on unknown values matters: a typo should never leave the app with no window at all.

The harness types already exist, so the dispatch stays small. `textures` shows `TextureEditingHarnessWindow`. `studio` needs a model path at `index + 2`; without one it falls through and, not matching any later value, returns false. With a path, `StudioHarness.Open` creates the window at 1360 by 860 and `StudioHarness.RunAsync` runs any remaining arguments as steps. I don't want a fire-and-forget task swallowing failures, so I'll pass it through `ViewerUtil.Forget` with an `AppLog.Error` handler. For `model`, `text` and `hex` I'll build the viewer control, feed it `SyntheticData`, and host it in a plain `Window` of the same size, titled with the value. The model case must set `TextureImaging.Decoder` to `SyntheticData.Decode` first, since the synthetic textures carry no pixels. That replaces a global, which is fine here because the process exists only for the harness. The text viewer gets 5000 units of XML and the hex viewer 4 << 20 bytes, enough to expose scrolling and virtualisation problems.

An alternative is a separate debug executable, but these viewers rely on the app's resources, settings and initialisation, so branching inside startup is simpler. I also need to confirm that returning early without opening the main window doesn't end the app right away. With the default shutdown mode it should exit when the harness window closes, but that still needs checking against how the app's shutdown mode is set. Nothing else has to change apart from the `System.Linq` usage for `Skip`, which is probably already imported.

Tests should pin down argument handling: no switch, switch as the last argument, an unknown value, and `studio` without a path all return false, and matching ignores case for both the switch and the value.